When an analytics trigger is disabled with "Disable Trigger", its "Send Analytics Data Set" action still sends hits. Disabling should stop the hits until "Enable Trigger" is called, so authors can pause tracking for a behaviour without removing it.

Today AnalyticsBehaviour keeps a private `enabled` flag. It starts true, and EnableBehaviour and DisableBehaviour switch it. The comment on it only calls it upload state, and TriggerAnalyticsHit never reads it. So a disabled behaviour still sends through both its paths. LITERAL sends the stored fields. UNIFY first gathers up to four custom property values and then sends the same way. The fix is an early return at the top of TriggerAnalyticsHit when `enabled` is false. That one check covers both data sources, and the case where a `_dataSource` value matches neither, without touching each branch. I'll also reword the field's comment so it says what the flag actually gates.

I'd rather gate the action itself than unsubscribe event listeners. That way a direct action call is blocked too, and not only event triggers. The test should press the button with the behaviour disabled and check that no extra event hit reaches the tracker. After re-enabling, hits should resume.